The find feature only returns rows where the search term matches in every column at once, so a search for a value in a single column usually finds nothing. Find should return any row where at least one column matches the term.

GetFindFilter builds a ComplexFilterSpec with FilterCondition.AndCondition and collects each column's find filter into it, skipping columns that return null. Because the conditions are joined with AND, a row has to satisfy the term in every contributing column. That is almost never what a user means by "find": they type one value and expect the rows that contain it somewhere. The fix is to switch the container to FilterCondition.OrCondition. I keep the rest of the assembly as it is, including how null column filters are skipped, and I update the doc comment and inline comment to say OR.

One edge case needs a check. When no column contributes, the method returns an empty spec rather than null. An empty OR and an empty AND may be evaluated differently by whatever consumes the spec, so I need to confirm how an empty OrCondition is treated. Callers that relied on AND narrowing probably need a review too. Tests should cover a row matching in exactly one column being found, a row matching in no column being excluded, and the result when no column contributes.